On the sale entry screen, two things go wrong. When a bill is saved as a retail invoice, its number still comes from the sale challan series, so invoices and challans end up drawing from the same counter. Pressing Enter in the barcode/product box also behaves differently from the barcode and challan POS screens: a code can pass the screen's own check and still fail to add the right item. Bills should take their number from the retail invoice series and challans from the challan series. Scanning should find items the same way the other POS screens do.

The routine that works out the next invoice number reads vchcounter, Vchprefix and MacAbr from sysinfo with a fixed filter: vchname 'SALECHALLAN', vchtype 2, plus the branch and the accounting year. The screen can save either a challan or a bill. SaveDataWithMultiComp sets SaleTypeV from BtnSwitchInv before asking for the number, but the query never looks at SaleTypeV. A bill therefore takes its number from the challan series. The fix is to pick the series from SaleTypeV: 'RETAILINVCE' with vchtype 1 when SaleTypeV is 1, and 'SALECHALLAN' with vchtype 2 otherwise.

Since the filter is changing anyway, I will pass the branch, series name, type and year as parameters on the adapter's SelectCommand instead of splicing them into the string. That keeps the query text fixed whichever series is chosen. The follow-up invmaster query, strSql1, still builds its text by concatenation, and I am leaving it alone here.

The Enter handler on txtBarcdPrd first calls CheckBarCode. That method looks for an exact prdname in GlobalDataTable.stkprddt and, failing that, for a barcode or prdbarcd match in GlobalDataTable.ProductSale. Only on a hit does it call Enterfnc, and it passes SysprdG. SysprdG is declared as an empty string, and nothing else in the file uses it, so Enterfnc always gets "". The pre-check also searches different tables from the ones Enterfnc uses. A name can match stkprddt while nothing matches among the batches Enterfnc looks through, and the two lookups can disagree in the other direction as well.

Enterfnc already searches the batches for the product or scanned code, which is how the barcode and challan POS screens work. So the cleaner fix is to drop the pre-check and let Enterfnc decide, passing SysprdGlobal as those screens do, rather than trying to make CheckBarCode agree with it. With the call gone, CheckBarCode and SysprdG have no users, and I will remove both.

The old not-found branch showed "Barcode Not Found", cleared txtBarcdPrd, reset focpos and cnt, and put focus back on the box. Enterfnc's own no-match path still needs a look to confirm it reports the miss and leaves the box ready for the next scan in the same way, and that it adds no row. Right after the call, the zero-rate check reads DGV_Sale.CurrentRow. When nothing was added, that check runs against whatever row is current, as it also did after the old else branch, since it sits outside the if/else. I need to confirm that this cannot wrongly send the cashier to enter a rate.

A test should save once with BtnSwitchInv in bill mode and once in challan mode. The numbers and prefixes should come from the RETAILINVCE and SALECHALLAN rows of sysinfo respectively, for the current branch and year, and each counter should advance on its own. For scanning, a known barcode, a known prdbarcd and a product name should each add the matching batch line. An unknown code should add no row, show a message, and leave the box ready for the next scan. A zero-rate product should still move focus to the rate entry.